After a locked difficulty on the boss page shows its small tip ("This difficulty opens at level 10."), the 3D boss probably stays hidden. Going back from the page and tapping today's boss should open it again. A tip should only ever be a passing overlay and must not hide or block the views beneath it.

The table of prefab setups in Art already marks passing overlays as event views. UI/RollingTipsView gets a ViewInfo with eViewType.EventView, and the common award icons get ViewInfoWidgets with the same type. UI/SmallTipsView has no entry at all. My reading is that the view system then treats it as an ordinary view. That view would take the screen, hide what is under it (here Boss3DView), and wait for a close. Small tips are never closed, though: their copies end with Dispose, so whatever they hid is never restored. That would explain why the boss no longer answers a tap after the tip.

The fix is one entry for UI/SmallTipsView. The root gets ViewInfo set to EventView, matching RollingTipsView. The "Item" child, which is the part that is copied per tip, gets ViewInfoWidgets set to EventView, like the common icons. I would rather do this than special-case the boss view, because every screen that shows a tip probably has the same problem. I still need to check that disposing a copied Item never waits on a close. The boss-click test should assert three things after the tip: Boss3DView is still active, the return button closes BossFightBossInfo, and tapping the boss through RoleTex brings back both BossFightDiffItem entries.